The menu panel tests check that a changed setting takes effect at once, but never that it is still there when the game starts again on the same data folder. Players expect a setting such as screen shake to stay put across starts, so that gap matters. The per-class reset of the unlock counts, and the hand-written reboot sequence in the character-slot test, also duplicate what every test base should give. What is wanted is a gameplay-setting test that restarts the game and sees the same setting text. A simple, shared way to restart the game in tests is wanted too.

Today MenuPanelTests resets Unlock.traitCountCharacterCreation, itemCountCharacterCreation and itemCountFree in its own constructor, through a private ResetUnlockCounts. The character-slot test later reboots by hand: EngineLoop.Reset, SceneFile.Forget, ResetUnlockCounts, then StartHomeBase. The settings test flips screen shake, checks gc.sessionDataBig, and walks through the other submenus. It stops there, so it never proves the change reaches disk and is read back. The base class already makes InvSlot.autoSort false for each test. It is the natural place for all "fresh process" statics, and for a reusable restart on the same DataDir.

I am moving the unlock-count reset into the base class's fresh-statics step, so the constructor here goes away. I also use a shared Restart() that resets the engine, forgets the scene, resets statics and boots to the main menu. I prefer this to keeping a second local reset, because the character-slot test and the new persistence check both need exactly that sequence. It would drift if it were copied. In the slot test the restart now lands on the main menu, not in the home base. So after it I set gc.sessionDataBig.userSetSeed to "f" and call StartRun. This probably gives a fixed-seed start. The rest of that test still waits 120 frames and clicks the slot as before.

For the settings test I record the text shown on the screen-shake button's Text2 after the click. I compare against the shown text instead of the raw bool, because after a restart the only thing a player sees is that label. Before restarting I have to click DoneButtonSettings as well. The settings are probably written when the panel closes. Without closing it, a restart could lose the change and the test would fail for the wrong reason. After Restart I open Settings and Gameplay again and assert the label matches. I keep Errors.Exceptions at zero across both starts. A path constant for the shake button keeps the repeated path readable.

The test should pin down three things. A gameplay setting changed through clicks survives a new start on the same data folder. The unlock counts start at zero for every test, and again on each restart. The slot test still passes from a fresh start rather than a hand-built reboot. The header comment should list the languages panel too, since fan translations are now switched through it in the text-table tests.